When the next level is started, its music begins after a short delay. If the player opens the pause menu within that delay, the new level's music still starts and plays under the menu. The delayed start should wait while the pause menu is open and happen exactly once after it closes.

StartWithFadeDelayed hands StartWithFade to GameScheduler.Schedule and discards the result, so nothing can withdraw it. The popup handler pauses the music only when the source is already playing. Opening the pause menu during the start delay therefore finds nothing playing, and the scheduled start fires anyway. Stop has the same gap, since a pending start outlives it. I'll keep the scheduled DelayedEvent in a field. Stop and the Pause-context menu branch will then call GameScheduler.Cancel(ref delayedStart). The resume path after the menu closes probably starts the music, but I still need to check that it does so when nothing was playing. Otherwise the music would never start.

The test clicks OnNextLevelClick, waits 1 s, and opens OnMenuClick. The comment puts the level start at 0.6 s after the click, so the menu opens 0.4 s after the level starts. The test then asserts no "Play music-" during the open menu. After Hide, it asserts exactly one start and a clip different from the previous one. That pins down no double start and no repeat clip.